The method that saves a branch's row to N_COMPANY_FEE builds its delete-then-insert command in a string variable named `kk`, which says nothing about what it holds. Give it a descriptive name so the save code is easier to read and maintain, with no change in behaviour.

The save path builds one command text. It first deletes N_COMPANY_FEE rows matching F_BRAN_CD, with the branch code passed through SqlText. It then appends the INSERT, the column list, the closing parenthesis plus VALUES, the value list and a final closing parenthesis, and sends it all in a single dbconn.ExecuteSQL call before closing the connection. The only problem is the variable name `kk`, which tells a reader nothing. I am renaming it to `sql` because it holds exactly that, and every other part of the method speaks in terms of the command text.

Every concatenation and the ExecuteSQL argument have to move together. The string fragments, their spacing, their order and the SqlText call must stay exactly as they are, so the command that reaches the database is byte-for-byte the same. The nearby comments about the deferred closing parentheses and about dataview1 running afterward are still accurate. Before renaming, I should make sure nothing else in the method already declares `sql`.